On the dogs list, clearing the search or changing the search text starts a search without waiting for it. If several are triggered in quick succession, they run at once and overlap. They can finish out of order, and the busy indicator can switch off while a search is still running. Searches should run one at a time, and errors from them should reach the existing error handling.

Right now the two command handlers, one that resets Filter to a clone of defaultFilter and clears SearchText and one that just re-searches, call SearchAndFilterAsync without awaiting it. Their surrounding try/catch therefore never sees a failure, and the handler returns while the work is still in flight. SearchAndFilterAsync itself wraps its body in Task.Run, sets IsBusy, delays one millisecond and does the work. Nothing stops two of these bodies from running together, and the first to finish sets IsBusy back to false.

I'll await the call in both handlers so exceptions land in their catch blocks. Awaiting alone doesn't serialize separate command invocations, though, so inside the Task.Run I'll take a SemaphoreSlim(1, 1) with WaitAsync before setting IsBusy and release it in the finally. A one-slot semaphore is chosen over a lock because the body awaits. Queued searches still all run, just one at a time. Cancelling older ones would need more plumbing. A test should trigger two searches back to back, check that their bodies never overlap and that the last result wins, and check that an exception inside the search reaches the handler's catch.